With sound enabled, the game scene starts silent: the listener volume is set to 0 and never restored when the "sound" preference says sound is on. Separately, rotation inertia on an item stops at the wrong moment, because its stop check is wrong. Sound should play when enabled, and inertia should decay fully before stopping.

In the setup code I set `volumingup = true` and `AudioListener.volume = 0f`. Then, when `PlayerPrefs.GetInt("sound")` is 0, meaning sound is on, I only hide `sound_disable`. Nothing raises the volume again for the sound-on case, so players hear silence even with sound enabled. The fix is to set the listener back to 1 in that branch. The sound-off branch keeps the volume at 0 and only shows the overlay. There is a test that presses the sound and quit buttons, and it should check that `AudioListener.volume` ends up at 1.

In the inertia block, `rotateProgress` is normalized by `itemInertiaDuration`. Lerp clamps it to 0..1. But the zeroing check compares it against `inertiaDuration`, which the comment says is 0.5, and that is a different unit. The velocities get cleared halfway through the decay, so rotation stops abruptly. Comparing against 1 matches the normalized progress, so the velocities are zeroed exactly when the lerp reaches 0. I'll reword the comment to match.